In the billing deposit search, every keystroke queues its own delayed search. Each one still runs once its half-second delay ends, and the first to finish turns the searching indicator off while later searches are still waiting. Only the search for the latest input should run, and the indicator should stay on until that search completes.

Right now each call sets IsSearching to true and starts a new BackgroundWorker. Its DoWork only sleeps for 500 ms, and its RunWorkerCompleted handler, which runs on the UI thread, calls a() and then clears IsSearching. Nothing ties a worker to the call that created it. Typing five characters quickly therefore runs five searches in a row, and the first completion clears IsSearching while newer workers are still pending. That flag is also what stops a button press from starting a second search over a pending typed one.

I'll add an int _searchVersion field. Each call increments it and captures the new value, and the completion handler returns early when the captured value no longer matches. Both the increment and the check happen on the UI thread, so a plain int needs no locking. A superseded worker then does neither the search nor the flag reset. I prefer this to cancelling workers with CancelAsync, because the sleep can't respond to cancellation anyway and I'd have to keep a reference to each worker. The existing comments have to be updated to describe the new behaviour. A test should fire several calls within the delay and check two things: a() runs once, for the last call only, and IsSearching stays true until that call completes.